The test suite splits the harness's console output into per-screen chunks on the "-- screen" marker in many places. Some test classes keep their own private helper for this, and many tests repeat the raw split call inline. Some files import System only to reach StringSplitOptions. This duplication means any change to the marker or the splitting rules has to be made in every test file. Splitting should be defined once, next to the harness that produces the output, and every test should use that one definition.

Right now this test class has a private static Screens(string output) that splits on "-- screen" with StringSplitOptions.None. The shop/menu tests have an identical private copy. Several dive, mission, enemy and radio tests call output.Split(new string[] { "-- screen" }, ...) inline, some through a `using System;` that has no other use. None of this is wrong, but it is the same knowledge copied everywhere. The marker text is part of the harness's output format, so it belongs on Host, which runs the game and returns the output.

I'll add a public static Host.Screens(string output) with exactly the current behaviour: the same marker and StringSplitOptions.None. It has to stay that way because the tests index by position. Text before the first marker is screens[0] (one boss test reads halves[0] and halves[1]), and empty segments must not be dropped or the indices would shift. Making it static fits, because callers split plain output strings, some of them returned by helpers such as EnemyTests.Dive, like the run and boost outputs in the spider test. An extension method on string was possible, but a named static on Host makes it clear where the format comes from. Then I remove both private helpers, change every inline split to call Host.Screens, and drop `using System;` from files that only needed it for StringSplitOptions. The other imports in those files, such as System.Text.RegularExpressions, stay.

No new test is needed. The existing assertions on screens[1], screens[2] and so on already check that the split behaves the same. If they still pass after the swap, the behaviour is unchanged.